Code in the Unsupported API cannot tell whether a write block is currently open. Whether a caller is already running inside a block should decide how it behaves, for example whether it opens its own command or joins the one in progress. We need a reliable "a block is open" answer that stays correct when blocks are nested.

Right now MelmedexWriteBlockStatic.StartBlock only asks the session to start a command, and EndBlock cleans up unused bodies and documents, creates the session update state, and ends the command. Neither records anything, so nothing on the API side knows whether it is inside a block. A single boolean would break on nesting, because an inner EndBlock would clear it while the outer block is still open. A static counter fits better: it goes up after StartCommand returns and down in EndBlock, and a read-only static property reports whether the count is above zero. The class is used through a single static instance, so one static count matches its scope. I decrement just before EndCommand, after the cleanup and update-state work, so anything that reacts to the command ending already sees the block as closed.

The Command type these methods use now needs OblaLio.Api.V4 in scope, so I add that using inside the namespace, the same way the sibling Internal files do. The Unsupported code that wants to query the block state can refer to this class through an alias. A test should show the flag is false at first, true after one StartBlock, still true after a nested start and one end, and false once every block has ended.